The window has no way to show the program's About information. Users cannot check the version or other details from inside the app. An About entry should open a modal About dialog, owned by and centred on this window, so the information is one click away.

The code-behind has small click handlers for window controls. RememberPassword_Checked sets ViewModel.IsAgree, and OpenFirstLoginModel shows the OffLineDialog resource through DialogHost in "MainDialogHost". Nothing opens an About view. I add About_Click, which builds the About dialog from the Besst.Desktop.Views.Dialogs namespace and calls ShowDialog(this). I also import that namespace. With this window as owner, the dialog is modal and tied to it.

I could route it through DialogHost the way the offline dialog works, or through the view model's OpenMainWindowDialog interaction. But the About dialog is purely informational and has no result for the view model, so a direct modal window is simpler. The XAML still needs a control wired to About_Click, and the dialog type must exist in that namespace. A test should show that clicking the entry opens exactly one About dialog owned by this window.